Several buttons on the order desk window cannot be wired up properly. Their click handlers do not take the usual sender plus event-arguments pair that markup event hookups expect. The action handlers also route to operations with unclear names, so nobody can tell which button does what. On top of that, the legacy amounts import label shows a fragmented piece of text instead of a readable summary of what was found. Each desk button should trigger its intended operation (cancel parent, prepare protection, cancel or amend protection, prepare liquidation), and the import label should clearly describe the previewed legacy amounts.

Right now the click handlers in this part of OrderDeskWindow take only a RoutedEventArgs. That covers OnConfirmLiquidationPaperClick, OnImportLegacyAmountsClick, OnSaveLegacyAmountsClick and the OnPerformActionN handlers. Avalonia's Click event hands over a sender and the args, so these methods don't match the delegate that markup hookups need. The fix is simply to give each one an object? sender parameter in front of the args. The bodies can stay the same, because none of them use the sender. Anything in the project that calls these methods directly with a single argument will stop compiling after this. I need to check the other partials for calls like that, for example a button handler that forwards its args straight into one of these methods.

The OnPerformAction handlers each pass a delegate to Perform, but the delegate names (fmg, fmv and so on) are unclear. I'm pointing them at clearly named operations instead. Action1 goes to CancelParentAsync, Action2 to PrepareProtectionAsync, Action3 to PrepareProtectionCancellationAsync, Action4 to PrepareProtectionAmendmentAsync and Action5 to PrepareLiquidationAsync. Each still goes through Perform, so failures are handled the same way as before. I considered renaming the handlers themselves too. I'm leaving the OnPerformActionN names alone because the markup probably refers to them by name. Actions 6 and 7 have no operation I can justify, so I'm dropping them. That means the markup must no longer reference OnPerformAction6Click or OnPerformAction7Click, and I need to check it.

The legacy import label is currently bound to a GL.O0 call with an odd string array, and that produces the fragmented text. I'm binding it to a LegacyAmountsSummary(path, account, preview) expression instead, keeping the same "Trade_" binding key. Because it's a bound expression, the text is rebuilt when the language changes. The lambda captures path, account and preview from the surrounding method, so all three need to be in scope where the label is set. The enable rule for ImportLegacyAmountsButton stays as it is: the button is disabled when no manual-order amounts store exists.

For tests, I want to confirm that each handler can be attached as a normal Click handler and doesn't throw with a null sender. Each action button should invoke its named operation through Perform, so an exception from that operation is reported the same way as for the other desk actions. The import label should show a readable summary that names the previewed account, not concatenated key fragments.